When the server rejects a bet (hand id "0"), the game shows the error alert but leaves the table locked: no spin button, and the bet controls stay disabled. The player should get the table back after a rejection so they can change the bet and retry without restarting.

In the JQKLogic response handler, a hand id of "0" shows "ERROR - Server response: " plus the reason, logs it and returns before the wheel starts. Everything that was switched off when the spin was sent stays that way. That probably includes isWaitingForResponse, bIsWheelRotating, the hidden spin button, the visible stop-auto-spin button and the disabled clear, double, window and auto-spin controls. Nothing on this path turns them back on, so the player is stuck. I will restore that state inside the rejection branch, just before the return. I will not clear isWaitingForResponse ahead of the check: the valid-hand path keeps its own ordering, and the rejection path only needs its own explicit reset.

LCLogic has the same dead end, so I am fixing it the same way there. That also makes its comment about isWaitingForResponse being cleared only after a valid hand id wrong, so I will drop it. One edge case is a rejection during auto-spin. Hiding the stop button and showing the plain spin button restores the buttons, but whether the auto-spin loop also stops still needs a look. A test should feed a hand id "0" response and assert four things: the alert appears, the wheel does not rotate, isWaitingForResponse is false, and the spin, clear, double, window and auto-spin controls are enabled again.